Automated clients launched without the action countdown argument never start their carry cycle or their trapeze grab cycle, so they stand idle for the whole match. Without the argument they should begin acting right away, and with it they should keep the current countdown delay.

In WaitForActionCountdown the carry behaviour only enters its start block when _actionCountdownSetting.HasValue is true and _carryCycleStarted is false. A missing argument therefore leaves the setting null, the block is skipped, and the cycle never begins. The existing comment even says so. The grab trapeze behaviour has the same HasValue guard, so it has the same idle bot. The setting is being used as an on/off switch when it should only be a delay.

I'm dropping the HasValue check and treating null as zero. For the carry behaviour that is (_actionCountdownSetting ?? 0f) * 2, and for the grab behaviour it is _actionCountdownSetting ?? 0f. With a zero timer the while loop exits at once, and nothing else in the flow changes. I'm keeping the doubling for carry and updating its comment. Tests should check that a null setting starts both cycles immediately and that a value of 3 still makes carry wait about 6 seconds.